Debug logging in the flasher is too chatty. Free-space checks, drive enumeration and retry attempts each write debug lines that add little, crowding the log and making the real problems harder to spot. The wanted outcome is a quieter debug log with these entries gone and no change in behaviour.

In the Win32 disk code, CheckAvailableSpace builds a DriveInfo from the path root and logs free bytes, volume and needed bytes on every call, before throwing InsufficientSpaceException when space runs short. Drive enumeration logs the drive count just before returning the list. In the retry helper, each attempt that gives no result logs "Attempt {Attempt}/{Attempts} gave no result". All of these are routine Debug lines. I'm removing them outright rather than lowering their level, because they carry nothing the exception, the returned list or the final retry outcome doesn't already convey.

Control flow must not change. The space check keeps the same comparison and the same exception, enumeration returns the same list, and the retry loop keeps its exception filter on attempt < attempts. Once the logging goes, _logger may have no remaining uses in the Win32 class, so I'll check whether the field and its constructor parameter should go too. A test file imports Serilog.Core and that using is now unused, so I'll drop it. Tests should confirm that insufficient space still throws and that enumeration returns the same drives.